The method that turns a shape into its drawing-anchor model has a different name on different shape classes: CreateModel on some, ToModel, azu or other opaque names on others. That makes the save and duplicate paths hard to follow and to extend. One consistent name is wanted across the whole shape hierarchy, with no change in behaviour.

In this group shape class, the override CreateModel calls base.CreateModel, attaches the group container from SaveFormula to the anchor, and returns it. The duplication path uses the same method, passing false and the source workbook, so it always builds a fresh model, then loads that model into the new group against the destination workbook. The base shape declares the virtual as CreateModel. Sibling classes name the same idea ToModel or azu, and load from a model through ApplyFrom or azt. The whole family is moving to the pair BuildModel and LoadFromModel, so here I rename the override, the base call and the duplicate call site to BuildModel.

This is a rename only. The dataOnly argument and the SaveFormula call stay as they are. The virtual and every override have to change together, or the override stops compiling. Any other caller of CreateModel, such as the picture shape and the base shape's own duplicate logic, has to move in the same change, and I still need to search for callers I haven't found yet. Existing save and duplicate tests for group shapes should pass unchanged. The key one is that a duplicated group still loads correctly into another workbook.